Switching a value holder from one source kind to another (a fixed value, a ref-returning function, a proxy factory, or a get/set pair) can leave an earlier source attached. A stale ref value or factory can then take over later reads or writes. Each assignment should fully replace whatever source was there before.

Each setter overload nulls the backing fields it doesn't use, but the lists are incomplete. None of the four overloads here clears _refValue. The proxy-function overload also leaves _refFuncValue alone. So if a holder first gets a ref value or ref factory and then gets a proxy function or get/set pair, the old field is still non-null. Whatever code picks the active source may still use it. The sibling overload elsewhere already nulls _refValue but not _refFuncValue. Its comment about not clearing the factory describes exactly this leftover, so these overloads should clear both fields.

I could rework this into one reset helper that every setter calls. But each overload keeps its field list inline, and the neighbouring file fixes the same bug by adding the missing assignments. So I'll add `_refValue = null` to all four overloads and `_refFuncValue = null` to the proxy-function one, and keep the local style.

A test should set a ref value or ref factory, then assign each other kind. It should check that reads and writes go through the new source only.